The weekly tournament calls (fetching status, setting status, fetching friends' standings, the combined set-and-fetch, and sending points) each build their request URL from a server address written directly into the call. Because of that, the game cannot be pointed at a different backend, such as a local or test server, without editing every call. The tournament requests should go to the same server address the rest of the game uses, so that a single configuration choice redirects them. This also lets automated tests exercise these calls against a server of their choosing.

Right now every method in WeeklyTournamentCommunications formats its endpoint as "{0}/WeeklyTournament…" with a hardcoded address string for {0}. These are GetStatus, SetStatus, GetFriendsStatus, SetStatusAndGetFriendsStatus and SendPoints. The same literal appears in DBAdapter.ServerAddress. So there are two sources of truth that only agree by accident, and changing the DBAdapter value would leave these tournament calls talking to the old host.

The fix is to substitute DBAdapter.ServerAddress for the literal in each string.Format call. I'm keeping the paths, form fields, callbacks and the idx argument exactly as they are. I could add a local constant or helper inside this class, but that would only create a third copy of the address. DBAdapter is already the place that owns the server address, so referencing it directly is the simplest option and matches how the other communication classes should look. Alongside this, DBAdapter.ServerAddress changes from a const to a static readonly value that can be overridden by an environment variable, falling back to the current default. That has one consequence here. A const would have been inlined at compile time, while static readonly is read at runtime, so the tournament URLs will pick up whatever the override resolves to. That runtime read is exactly what I want.

Other places carry the same literal and need the same treatment, or they would still bypass the override. MissionSystem's XML fetch and WeeklyMissionCommunication's GetStatus, GetFriendsStatus, SetStatusAndGetFriendsStatus and SendProgress all fall into this group. In WeeklyMissionClient there are also some enum names to bring in line: eState.disconnected and eRewardType.Nothing. The remaining files should probably get a grep for the literal address to make sure nothing else is left.

For tests, the important thing to pin down is that requests honour the configured address. A server test can run DBAdapter calls against whatever the environment variable points at. On the tournament side, a test should at least confirm that a friends-status JSON answer maps onto WeeklyTournamentFriendsStatus correctly, covering pos, points, the list length, and a large fbid that has to survive as a long.